Three things in the ad and store services do not behave as a player would expect. Unity Ads never becomes ready, so the mediation never serves it even when it holds the largest share. After a purchase fails because the item is unknown, the store stays stuck and later purchases of real items are refused. The demo scene "Test" cannot be played on its own: it borrows the game's store set-up, so the demo's own items are unknown. All three should work, and the tests should show it.

Today the mediation tests treat Unity Ads as never ready. The comment in the share-picking test says so, and it asserts that "Unity Page Shown" never appears. A real game with Unity's share set high would show nothing from Unity. I want Unity Ads to become ready some time after the game starts and to load again after each show, so a second reward and a later page ad are also served. The fix itself is in the Unity ad handler, which I still need to look at. From this file I only change what the tests expect.

Once Unity can be ready, any test that leaned on default shares becomes fragile. So I add a small helper that opens an ini string and hands it to the live DDMobileAd through UpdateAdPercentWithIni, the same way the ad server's answer sets the shares. The basic ad test pins Admob for both page and video. The share-picking test gives only FacebookPage a share. Its comment changes to "three ready networks", and the Unity assertion goes, since Unity being ready is now correct. A new test sets only Unity shares. It waits 1.5 s, shows a reward and checks one answer. Then it shows a second reward, waits 41 s, and shows a page ad. All three answers must be true, the analytics events must be two "Unity Video Shown" and one "Unity Page Shown", and Time.timeScale must be back to 1 so the game is not left paused.

In the store, the unknown-item branch hides the hourglass and calls mOnBuy with "Item Not Found. (id)", but it leaves mState as it was during the buy. Every later Buy is then refused. Setting mState back to INIT_SUCCESS in that branch is the fix. I reset the state rather than reworking the buy state machine because this branch is the one exit that skips the reset. The test buys "item09" before "item01" and expects three answers in order: the earlier INITING refusal, the not-found answer, then PaymentDeclined for item01. The analytics list must gain the item09 Start and Really Failed pair, and the single alert must still be PaymentDeclined.

The demo scene is the third problem. Its builder calls MakeRootObjects, so it gets a DDGlobalInitAI. That object starts the store with the game's items first, and the demo's Init is then ignored. The old test even recorded this as expected, with "name not found" answers and an Item Not Found failure. I split the camera out of MakeRootObjects and give Test only the camera. For starting at a named scene, the host entry, Game.Start and World.FreshGame each take a scene name that defaults to "main". That way the tests and the host program can both open "Test" the way the editor plays it.

Starting at "Test" may raise other alerts during start-up, so the OnIapInit check reads the last alert instead of requiring it to be the only one. Product info should now give "g7777" plus each item's id as the name and an empty price. That shows the store runs under the demo's app number with its own items.

Buying through OnIapBuy1111 must end with a "PaymentDeclined" alert whose message is "购买item_consumable失败". That proves a known demo item reaches the payment step. The toggle checks further on should stand as they are.